The deal list and the deal page are tested several times over: the view model, the deal service and the page templates each repeat the same scenarios (choosing a tab, searching by name, loading a deal's contact fields and saving edits, naming the filter chips). The user-facing behaviour should be checked once, by running the app from its start and driving the screen as a user would. The lower-level tests should keep only what the screen cannot show easily. One example is that search text made only of spaces does not narrow the list at all.

Today `Main_lists_the_deals_of_the_chosen_tab_that_match_the_search` in the model tests walks through the whole list scenario at the model level. It checks the default five deals, switches `SelectedFilter` to New, searches "cooper", then sets blank text and switches to Closed to get Grace Kim. `A_deal_loads_with_its_contact_fields_and_saves_their_edits` builds a `DealModel` by hand from a messenger, five services, an `InlineDispatcher`, a logger and an `InventoryModel`. It then reads the contact fields back, edits phone 3, blanks email 2, saves, and checks the CRM and the toast.

The app-level tests that drive the screen now cover the list scenario directly: clicking the New, Closed and Open chips, typing in the search box, and seeing "You're all caught up!" for an empty result. They also open Jane Cooper's deal and check her contact details, stages, timeline and units in order. Keeping the model copies means maintaining that heavy constructor wiring for behaviour already pinned end to end. Whether contact editing and saving is covered on screen still needs a check before I drop the `DealModel` test.

The one thing worth keeping at model level is blank search handling, because a whitespace-only query is awkward to assert through typing. I'll reduce the list test to `Blank_search_text_searches_nothing`. It sets `SearchText` to "  " on a fresh `MainModel` and expects the same five open deals, in the same order, as with no search. This differs from the old assertion, which combined blank text with the Closed filter. Checking against the default list isolates the search rule from the filter.

The same trimming applies elsewhere. The deal service tests should collapse to the stage-transition rules around `CanMoveTo`: reachability for Working, a calendared unit for In Tub, and never Capped. The stage-filter test in the deal list tests and the filter-chip naming test in the view tests can go, since the screen tests read the chip labels and filtered lists directly.